The data set preview code runs its LINQ queries through named delegates from a shared `DelegateCache.Handlers` holder. These include attribute full-name selectors, identifier and visibility checks, display-order keys, and group-by key construction. Reading a query means jumping to that holder to learn what each step does. The holder also carries near-duplicates, such as two full-name selectors and two identifier checks. I want each preview query to state its own condition or projection where it is used, with the same rows, group keys and identifier selection as today. That makes the preview logic readable and easier to maintain on its own.

The preview loader takes a result and sets `PreviewData`. It builds the attribute keys by projecting `this.table.attributes` through `DelegateCache.Handlers.GetFullName`. When edit data is available it finds the identifier attribute with `IsIdentifierAttr`. The grouped pager filters `PreviewAttributes` with `IsVisibleReference` and orders them with `GetOrderReference`. It fetches group values through `GetFullNameReference` and sets `context.rowFilter` with `GetFullNameOfAttr`. For each group it keeps pairs with `IsGroupByParent`, turns them into keys with `CreateGroupKey`, and drops the invalid ones with `IsGroupKeyValid`. The per-group callback picks the identifier again, this time with `IsIdentifierAttrRef`. None of these names tells a reader which field or check is involved without a trip to the holder.

The need is readability and a single, visible statement of each rule. The duplicates are the strongest sign. `GetFullName` and `GetFullNameOfAttr` both project a table attribute to a full name. `IsIdentifierAttr` and `IsIdentifierAttrRef` both test the identifier flag. Having two names for one rule invites them to drift apart. I'll write each step inline instead. Table attributes project to `a.fullNameInScope` and test `a.isIdentifierAttribute`. References filter on `r.IsVisible`, order by `r.DisplayOrder`, and project to `r.FullNameInScope`. For the group keys, I keep pairs where `p.First.Parent is GroupByAttribute` and build a `DataSetEditorPresenter.GroupByKey` from the cast parent and `p.Second`. I then keep only keys whose `AttributeType` is not null. Before I commit, I need to confirm that each handler really does exactly this. That matters most for the group-key trio, where the cast and the null check carry the meaning.

The code itself suggests an alternative: keep the cached delegates and give them better names. That still leaves the rule away from the query, and it keeps the cache plumbing around. None of these lambdas captures local state. The compiler probably caches non-capturing lambdas anyway, so inlining should not add allocations inside the per-group loop. That makes the hand-made cache hard to justify here. The `createCallback` and `CanContinuePreview` delegates are tied to the context and the pager instance, so I leave them as they are.

There are edge cases to hold steady. `FirstOrDefault` on the identifier filter must still yield null when no attribute is an identifier. That path feeds `CreateGroupRowWithAttribute` with a null attribute, as the existing comment says. `orderedAttributes` is a lazy ordered sequence that is enumerated twice, once for the group-value fetch and again per group in `ZipWith`. The visibility filter and the order key must therefore stay pure, which they are. A pair whose parent is not a `GroupByAttribute` must be discarded before the cast, so the `is` check has to come first. The `hasMore` trimming of rows and groups stays exactly as it is.

Other presenters use the same holder in the same way: filters, joins, sorts, difference matches and hide actions. They should move to inline lambdas as well. Once nothing references a handler, its entry can be deleted. Whether the holder can go entirely still needs a look across the project.

A test should pin down the preview output. Rows should come back keyed by in-scope full names, and group values in the visible-attribute display order. The identifier attribute passed to the group row should be the first flagged one, or null when none is flagged. Group keys should be produced only for group-by parents with a non-null attribute type. Row and group counts should still drop the single extra row when more rows exist.